In this dialog's setup, the small-card controller found under PlateIcon is held in a local called componentInChildren. That name only says how the value was looked up, not what it is, which makes the code harder to read. It should get a name that says what it holds, with no change in behaviour.

The setup code adds a UI_ItemIconController to PlateIcon/Icon. It then looks under PlateIcon for a UI_PlayerSmallCardController. If none exists, it builds one from resources. Otherwise it assigns the found one to mSmallCardCtrl. The local holding that lookup is named componentInChildren. That name echoes the GetComponentInChildren call rather than the controller itself, so the null check and the else branch read vaguely. I'll rename it smallCardCtrl to match the mSmallCardCtrl field it feeds. A name like "found" or "existing" would also work, but the field-aligned one makes the else assignment read naturally.

The variable is used in the declaration, the null comparison and the else assignment. All three must change together, or the code won't compile. The branches and the null check stay exactly as they are. Nothing outside this method should be affected, since it's a local. A test only needs to confirm the existing controller is still picked up when present and still built when absent.